The piggy bank dialog and the map's piggy bank button use bare numbers for the bank's stages (0 to 5) and for the full-bank total (600). Nothing ties these numbers to the event manager that owns them. If the full amount or the stage order changes, these screens drift out of sync without any warning, and readers have to guess what "case 3" means. These places should read the values from the event manager so they stay in step with it. What players see must not change. The small local tidy-ups nearby should also make the code easier to follow.

Right now the dialog switches on `stage` using literal labels from 0 through 5. Stage 0 shows the "new" title, and stage 1 shows the locked title. Both of these use the collect info text formatted with `PiggyBankEventManager.MinCoins`. Stages 2 and 3 share the "GoodWork" and unlocked texts, and stages 4 and 5 share the full texts. Any other value leaves the texts alone. Further down, `coinAmount == 600` turns on every `CoinFullSprites` entry. The map button's `SetCoinsText` repeats the same 600 test to swap in the upper-cased "PiggyBankMapButtonFull" label. Another dialog already compares against `EventsManagers.PiggyBankEventManager.MaxCoins`, so the manager is clearly meant to be the source of truth. The bare 600 simply never got hooked up to it.

My plan is to give the six stages named constants on `PiggyBankEventManager`: new, locked, first-unlocked, unlocked, first-full and full. The dialog will switch on those names, and both 600 checks will use `MaxCoins`. I'm not moving the stage texts into a lookup table or changing `stage` into an enum. The switch already expresses the grouping of "first" and regular stages clearly, and an enum would mean changing whatever produces `stage` and every caller. The stage values have to be compile-time constants to work as case labels, so I'll declare them as `const` with the values 0 through 5 in their current order. I still need to check that `MaxCoins` really is 600, so nothing changes for the player. I'll keep both full checks as exact equality, as they are today, so their behaviour doesn't change. The other dialog uses `>=` against `MaxCoins`, so the two differ. That is worth a separate look rather than folding it into this cleanup.

While I'm in here, I'll make a few small readability fixes that don't change behaviour. The `InfoTextBottom` nudge becomes a single `+=` with the same 0.149 offset. `getPriceText` becomes `buyLabel`, since it holds the localized "Buy" word, not a price. `PurchaseLocked` passes `Vector3.down` directly instead of going through a throwaway local. In `MoveTimerPosition`, `moveAmount` becomes `position`, because it holds a position, not a delta. I'll also rewrite the switch comment in terms of the named stages instead of the numbers.

In the other dialog, I'll drop the `EventsManagers.` qualifier on `MaxCoins` and `CoinsForALevel`. That only compiles if the file can already resolve `PiggyBankEventManager`, through a using directive or the namespace, so I need to check that. I'll also inline the throwaway `message` local in the speech-bubble callback. In the map file, I'll update the comment so it describes a full bank as exactly `MaxCoins`.

A test should pin down the text pairs for each stage value, especially that the first-unlocked and unlocked stages share texts, and likewise the first-full and full stages. It should also confirm that an out-of-range stage leaves the texts unchanged. It should check that a coin amount of exactly `MaxCoins` enables the full sprites and the map's full label, and that `MaxCoins - 1` does not. Finally, it should assert that the stage constants keep their 0 to 5 values, so that saved or serialized stage numbers still line up.